Across the serial communication code, error and validation handling is padded with redundant conversions and fully qualified names. Examples are calling ToString on a message that is already a string and wrapping a TextBox's Text in Convert.ToString. The noise makes the code harder to read. It should be tidied without changing anything users see.

In this file, the init catch block builds its message from ex.Message.ToString(), and Exception.Message is already a string. The cell validation handler parses Convert.ToString(tb.Text) with int.TryParse. It also writes out System.Windows.Forms.MessageBox.Show in full, even though the init catch already calls plain MessageBox.Show, so the short name is evidently in scope. None of this changes behaviour. TextBox.Text is already a string, and int.TryParse handles an empty or null input by returning false. Either way the cancel-and-undo path still fires, as the comment about blank cells expects.

I am stripping the redundancy rather than adding helpers, and I am keeping the 0–255 check and the message text exactly as they are. The same pattern shows up in the other files, so I am cleaning those up in the same pass: the Message.ToString calls, the Select(x => x) before Where, the System.Net.IPAddress qualifier and the Convert.ToString parse. A test only needs to confirm that non-numeric and out-of-range cell input is still rejected with the same message.